In the auto-split dialog, clicking Split with an empty or non-numeric entry (for example a blank size, or "1.5" as a part count) throws an exception. Invalid input should instead keep the dialog open so the user can correct it or cancel.

The Split handler reads the chosen mode from rbParts and calls int.Parse on txtNumParts or double.Parse on txtSizeSplit. Anything that does not parse, such as an empty box or a decimal typed into the parts box, throws. The dialog is also probably closing with OK through the button's DialogResult. I plan to switch to int.TryParse and double.TryParse, writing straight into Parts and Time. On failure I set base.DialogResult to DialogResult.None so the form stays open. That is lighter than adding validation events or a message box, and it keeps the existing -1 marker for the unused value. One catch is that a failed TryParse writes 0 into the field. That only matters if the caller reads it after a Cancel, and it is probably worth checking what the caller does there.

The test helper clicks the named button and then has to click btnCancel whenever DialogResult is still None. Otherwise ShowDialog would never return. The tests should check that an empty size and "1.5" as a part count each end with DialogResult.Cancel, and that valid input such as 90 or 4 still returns OK with the other field set to -1.